The SHX converter test for the 'L' glyph builds a font containing only that one glyph, so it cannot catch state leaking between glyphs. A shape that changes the vector scale, such as multiplying it, could alter how a later, unrelated shape is read, and a shape with no drawing commands is never exercised. The test should cover both cases and confirm that each glyph is read on its own terms.

Right now the test writes a minimal SHX file: the header, a first/last/count record with a count of 2, an index holding shape 0 and 'L', the font-info shape 'T', and the 'L' definition (pen up, 10 north, pen down, 10 south, 6 east). It reads the file with ReadSHXFile, calls GetShape('L', 10, 1) and checks that ShapeEntityList has 2 entries. With only one real glyph, nothing shows whether the converter resets its per-shape state, such as the scale factor, between GetShape calls, or whether it copes with a glyph whose body is only the end byte.

I'll add two glyphs to the same file. 'E' holds just its name, the terminator and end-of-shape. 'D' uses code 4 with a factor of 2 to double the scale and then draws 1 north. I'll put them in the index with lengths 3 and 6 and raise the count to 4. Before fetching 'L', the test calls GetShape('D', 10, 1) and discards the result, so any doubled scale that carries over would change L's geometry. I'm not editing the converter here. If the scale does leak, the existing assertions on L should catch it, and then the reset will probably belong in GetShape. The index lengths must match the bytes written exactly, otherwise every offset after them shifts and the test would fail for the wrong reason.